Some assertions in the key depositor web tests can never fail. The fobs page check adds "fobs.js" to the page text and then looks for "fobs.js" in it. The AddRight and DeleteRight calls in the schedule test ignore the server's reply. Broken fobs pages or failed right add/delete operations would go unnoticed. These tests should actually check server behaviour.

Right now the login test calls `web.Page("fobs/")`, appends "fobs.js" to the result, and asserts the combined string contains "fobs.js". That always passes, whatever the server returns. I want the assertion to check the page content itself. The page probably calls the `/GetFobs` endpoint that the same test already posts to, so I'll assert the page contains "/GetFobs". I'm not asserting a script name, because I'm not sure the page references "fobs.js" directly. That still needs a look at the page source.

In the schedule test, `web.Post("AddRight", ...)` and `web.Post("DeleteRight", "4")` are fired without looking at the result. The only later check is that "Cleaners" appears in GetRights, and the delete isn't checked at all. Other calls like DeleteSchedule return a status field ("result" gives "REMOVED"). I'll read `errorMessageText` from the AddRight and DeleteRight responses and expect "ADDED" and "DELETED". I'm inferring that field name and those values from the handlers, and I need to confirm them there before relying on them. The test then pins down that adding and deleting right 4 report success, not just that nothing throws.